Several failure paths in the QR code plugin behave badly. When ImageMagick's convert cannot produce a CMYK image, for example because its output colour profile is missing, the plugin still replaces the original file and reports success. Opening the edit dialog on a variable saved as "[]" treats it as saved data. A colour text that is not a known name or "R, G, B" triple breaks the dialog. The folder picker's choice must end up in the saved string. Conversion failures should surface as errors, and the dialog should open and round-trip all of these inputs.

Today convertCMYK runs convert, reads its standard output and closes the process without checking the exit code. It then deletes the original and moves the temp file over it, then returns true. If convert fails, for example because USWebCoatedSWOP.icc is absent from the assembly directory, the caller still hears success. If the move throws, the method returns false with the original already deleted. I'll read ExitCode before Close. On a non-zero code I delete the temp file and return false. Otherwise I copy the temp file over the original with overwrite, then delete the temp file. A failed copy then leaves the original in place, which a delete-then-move order can't do. The evaluate path probably already turns a false return into E_FAIL with the text "CMYK conversion failed", but I still need to check that.

In the edit dialog, any non-empty previousSavedString is tokenized. The existing comment admits that "[]", which has no ":-:" marker, leaves fewer tokens than the indexes 3 to 9 the saved branch reads. I'll exclude "[]" from tokenizing so it keeps the three-slot default and stays unsaved, matching the second check that already treats "[]" and empty alike. The colour setup calls ConvertFromInvariantString on the foreground and background text, and an unknown name like "Blurple" throws. I'll wrap each colour separately so one bad name doesn't block the other. The text is kept, and the designer's swatch stays until a colour is picked. I prefer this to rejecting or rewriting the text, because the round-trip test expects the saved string back unchanged.

While I'm in here, the colour pickers never dispose MyDialog, so I'll dispose it after each use. In the QR constructor, the QRCodeBarcode is local to the try, so the catch can't release it when something fails. I'll hoist it to null before the try and dispose it in the catch if it was created. The folder browser handler also needs a look: the test expects the chosen folder to appear between markers with a trailing "/". The handler probably has to append a separator when the picker returns a path without one.

Edge cases are an empty saved string versus "[]", since both should give the same new-variable result and evaluate to an existing file. Others are an unparseable colour in one slot with a valid one in the other, and a convert that exits non-zero but still leaves a temp file behind.

For tests, the CMYK test moves the profile aside in a try/finally so other tests aren't affected. It asserts E_FAIL and the "CMYK conversion failed" last error. The round-trip test becomes a theory with a "Blurple" foreground row, and the new-variable test takes both "" and "[]". A browse test drives the picker to "Personal" under My Computer and asserts the saved string contains that folder plus "/".